The scripted walk-to-the-lever run does not bring the player close enough. He stops short of the lever's trigger, so the Action press at 3 seconds does nothing. The script should walk him far enough to stand inside the trigger, so that the press actually operates the lever.

Right now the script holds Move Y at 1 while t is greater than 0.5 and no more than 1.1, so the push lasts 0.6 s. The comment assumes the player glides on until the lever stops him. That does not happen: he stops before reaching the lever's trigger. The later steps still run as planned. Mouse Y is set to 0.5 between 2 and 2.9 s, and Space is pressed on the frame nearest 3 s. But because the player is out of range, the press has no effect.

The smallest fix is to hold the walk longer. I will extend the upper bound to 1.6 s, which gives 1.1 s of walking and should stop him about 3.4 units on, inside the trigger. I'm leaving the look-down and the press timing alone. Walking still ends well before 2 s, so it doesn't overlap the mouse input. I will also fix the comment so it no longer claims the lever stops him. The check should confirm that the lever actually activates on the 3 s press.